In NativeShare's Android share path, the local variable holding the content URI from FileProvider.getUriForFile is named fileObject2. That suggests a second java.io.File, which is misleading next to fileObject. It should have a name that says it is a URI, so the intent-building code is easier to read and maintain.

Right now the code builds a java.io.File into fileObject. It then passes that file, the current activity and the provider authority (Application.identifier plus ".provider") to android.support.v4.content.FileProvider.getUriForFile. The result goes into fileObject2, which is put on the intent as EXTRA_STREAM. The value is an android.net.Uri, not a File. The "2" suffix hides that, and a reader could easily think a second file is being attached. Renaming it to fileUri makes the type and purpose clear.

This is only a rename. The call to getUriForFile, the EXTRA_STREAM putExtra, and the EXTRA_TEXT and EXTRA_SUBJECT extras keep their current behaviour. The variable is local, so I only need to update its one use in the putExtra call. I expect no other references, but a quick search of the method is worth doing. No new test is needed. An existing share on a device should still attach the file as before.